The Tables setup screen still uses the old enum member names for entity type, table style and order source type, so it no longer matches the rest of the project. Update it to the current names so it builds and behaves like the other screens. Tables should stay typed as tables, new tables should get a sensible default shape, and the shared order source should still be allowed on many tables.

Right now the Tables view model sets EntityKind and each new Entity's EntityType to enEntityType.dInTable, and gives a new table the enDineInTableStyle.dRectangle style. The OrderSourceId check treats a source whose type is enOrderSourceType.dNone, or whose row is missing, as shareable by any number of entities. The other setup and POS code now uses enEntityType.Table and Room, enDineInTableStyle.Round and Square, and enOrderSourceType.Cashier, so these old names are probably gone. I'll move this file onto the same names: Table for the entity kind and new entities, and Square as the default style since there is no rectangle. The seeding code already uses Cashier as the type for the one default source. So Cashier takes over dNone's role as the type that many entities may share, and I'll update the comment to match.

The check otherwise stays as it is. A missing source row still allows sharing, and the duplicate search still covers every entity, so a room holding a non-Cashier source still blocks a table from taking it. Tests should check that a new table gets Table, Square, 4 seats, font size 10 and a Blue fore colour. They should also check that two tables can share a Cashier source, and that a non-Cashier source already held by a room is rejected.